In the Mcash search popups, deselecting a status or category in the filter also removes it from the list of available options, so it can't be picked again until the popup reopens. The available lists should stay complete while the user narrows the selection.

Right now the constructor's default branch assigns SelectedStatuses = EntryStatuses and SelectedCategories = McashCategories. In the agent branch it replaces McashCategories with GetAgentCategories() and then assigns SelectedCategories to that same instance. So the "selected" and "available" properties point at one ObservableCollection. When the multi-select control removes an item from the selection, the item disappears from the source list too, and adding one duplicates it. The fix is to seed each selection with a copy, for example new ObservableCollection<T>(source). That keeps the "everything selected by default" behaviour but separates the two lists. I prefer this to guarding in the UI, because the aliasing is the actual fault.

The adjustment search popup has the same pattern with AdjustmentStatuses and Categories, so it needs the same copy. The partner branch here probably deserves a look too. A test should check that after construction, in both the default and agent paths, the selected collections contain every item but are not the same instances as the source lists. It should also check that removing an item from a selection leaves the source count unchanged.